Download progress is unreliable in two ways. A second downloader instance gets no progress events. Neither does an instance that is disposed and then initialized again: its downloads run, but the progress handler never fires. Separately, when the engine posts several messages close together, only the last one reaches the handler and the earlier ones are silently dropped. Every instance that initializes successfully should receive progress for its own downloads, including after a dispose/re-init cycle. Every engine message should be handed on in the order it arrived. This matters because callers track state and progress from these events.

InitP2p returns true straight away once the static _init flag is set. That return comes before the message window is created, so any instance after the first keeps _handleMsg at zero. The engine then has no window of ours to post to. DisposeP2p closes _msg but leaves the reference in place. If window creation is guarded on _msg being null, which is probably the case, a later InitP2p on the same object also skips making a new window. So the plan is to create the window first and check _init after it, and to null _msg in DisposeP2p. Engine setup itself still happens only once.

The message window defers the handler call through a one-shot timer so that the handler runs after WndProc returns. WndProc writes each message into the single _downInfo field and starts the timer. If two messages arrive before the tick, the second overwrites the first, and the handler sees only the last one. Firing the handler directly inside WndProc would break the point of the deferral. Instead I'll queue each DownloadInfo and drain the whole queue in order on the tick. The flag is still one field that is overwritten per message. Every message in one batch is handed on with the most recent flag, so that stays a single value, not queued.

The tests need to pin both fixes down. First, a second instance downloads a file and sees a Downloading event with non-zero progress. Then the original instance is disposed, re-initialized, and sees the same for its own download. Second, a small subclass of the message window feeds two messages through WndProc back to back. After waiting past the tick, the handler must have received ids 1 then 2, in that order.